The txtBillNo filter field (labelled 采购单据编号A) on this SPA03 query form still uses the old ControlEditMode.Query and ValidType.Text values. The rest of the forms are moving to the current enum members, so this field should match them and keep working as an editable, default-validated input after that move.

In this designer file, txtBillNo currently sets EditMode to ControlEditMode.Query and validType to ValidType.Text. The other forms being changed alongside it are swapping Edit and Modify for AnyEdit, Text and String for DefaultValidate, and Date for DateTimeValidate. So the SOLRIFEN.UI.UserControls enums are probably being reduced to this newer set, and the old names here would break the build or behave differently. I set txtBillNo to AnyEdit and DefaultValidate so it lines up with the matching txtBillNo field on the SPA03 plan form, which gets the same values.

I only change these two assignments. Font, IME mode, label and length settings stay exactly as they are. One thing to check: Query probably meant the field was editable only in query state. The SPA03 plan form gets the same AnyEdit setting, so AnyEdit should still let users type the bill number as a filter, but I want to confirm that. A quick test should open the form, type a bill number, run the query, and confirm that free text is accepted with no validation error.